Two problems in the user config code. Version strings with suffixes, such as "8.1.0-r1", make version parsing throw. Reading a missing volume key for BGM or voice saves the SE setting rather than that key, so those settings never get a stored default. Both should behave correctly.

The version loop finds a string that matches regVer. It then splits it on '.' and runs System.Convert.ToInt32 on each part. Any part with non-digit characters, like "0-r1", throws, so a matched version still crashes the parse. I'll take only the leading digits of each part with a "^[0-9]+" match and feed that to int.TryParse. That gives {8,1,0} for "8.1.0-r1". A part with no leading digits gives an empty match, TryParse fails, and the result is 0. I chose this over dropping the whole version so the useful major and minor numbers survive. A test should cover a plain version, a suffixed part, and a part that is all letters.

The volume getter, on a missing key, calls SetOptionSe(1f) whatever key was asked for. So the SE value gets written and the bgm and voice keys stay unset. Storing PlayerPrefs.SetFloat(key, vol) writes the requested key with the default already held in vol. A test should check that each key is written once after its first read.